The TCP and HID device service classes have small maintenance problems. Both declare empty finalizers that do nothing but still cost the garbage collector work. The TCP class writes protocol values as bare literals (the "IP://" prefix and a 0x00 leading byte) that already have names elsewhere. The HID class uses a literal 1 for the ack id. Clean these up without changing any bytes sent or any behaviour.

Both MTPPNETServicePCL and MTPPHIDServicePCL declare empty destructors. An empty finalizer releases nothing, but it still puts every instance on the finalization queue, so the object survives an extra collection. Deleting them outright is the right fix; turning them into a dispose pattern would invent cleanup that does not exist. In the TCP class, getResponse builds its frame with a literal 0x00. The SliperBytes enum already names that value GetFeatureByte, and its doc comment has to explain the match. Casting (Byte)SliperBytes.GetFeatureByte puts the name in the code and lets the comment shrink. The hard-coded device entry builds Address and Id by concatenating "IP://". I want a single TCP_HEADER constant for that prefix. I still need to check whether it already exists or has to be declared, and its value must be exactly "IP://" so the device ids stay the same.

In the HID class, the SET reply writes response[0] = 1. That should be ACK_RESPONSE_ID, the same id the SetFeature continuation passes to getResponse, but only if that constant equals 1, which needs a look. The ContinueWith calls wrap their lambdas in explicit Action<Task<T>> casts. The compiler infers those types, so I can drop the casts and keep TaskContinuationOptions.OnlyOnRanToCompletion unchanged. A test should check that the frame sent by getResponse and the advertised device Address and Id are byte-for-byte the same as before.